The form code that fills the position and size spin editors when the user selects an object carries noise that makes it harder to read. Every assignment from an object's start point, end point or region size into a spin editor's Value has an explicit decimal cast. The position-spin change handler also has a stray double semicolon. The cast and the semicolon do nothing. I want this code cleaned up so the selection logic reads plainly, with no change in behaviour. Selecting a Line, Text, date, serial, shift or price object must still show exactly the same numbers.

The SelectedControlIndex setter switches on the selected object's type. For Line, Text, ProdDate, ExpDate, Serial, Shift and Price objects it clears flgSpinEventEnable, copies the object's coordinates into the matching spin editors, and sets the flag back. Clearing the flag makes the shared spin handler return at once. Otherwise that handler would write the value back into the list, repaint, recompute the cost and, for a Text start spin, move the end point. Each copy goes through an explicit decimal cast: StartPoint.X and Y, EndPoint.X and Y for lines, and Region.Width and Height for text. The spin handler itself, after checking the flag, casts the sender to RadSpinElement and ends that statement with a doubled semicolon.

These casts are there for no reason the code needs. The spin Value is decimal. The point and region members are probably plain integers, as with Point and Rectangle. C# already converts int to decimal implicitly and exactly, so the casts add only clutter across eighteen near-identical lines. The doubled semicolon is an empty statement. It changes nothing, but a reader stops and wonders whether something is missing there.

I'll drop the casts and keep the assignments as they are. I won't pull the repeated "disable flag, set spins, enable flag" pattern into a helper, even though the repetition invites one. That would be a bigger refactor of the setter, and it would mix a structural change into a tidy-up that should be easy to review as behaviour-neutral. This fits a wider cleanup of the form code. In the resize-handle code, the bare handle size of 7 in the hit tests and the grab-handle rectangle is being replaced with a named value in the same spirit.

The one real risk is the type of those members. If StartPoint, EndPoint or Region were floating-point (PointF or RectangleF), there would be no implicit conversion from float to decimal. Removing the cast would then stop the build rather than change behaviour silently. So before editing I need to check the declarations on the Objects type for StartPoint, EndPoint and Region, and also Font.Size, which is untouched here. A compile failure would catch any mistake, and it would not reach users. If one of them does turn out to be a float, that line keeps its cast. If the conversion is implicit but goes through a user-defined operator, I need to check that the operator matches what the explicit cast did.

Nothing outside these lines should need to change. The flag handling, the tab-group visibility toggles and the text, font and size fields filled for Text objects all stay exactly as they are. The RadSpinElement cast on the sender also stays. The comment above it still holds: a sender of any other type makes the cast throw. Only the empty statement after it goes.

A test here mostly confirms nothing moved. Selecting each object kind should put the same X, Y, end-point or width and height values into the matching spins as before. It should fire no spin-change writes while the flag is down, so cost and repaint are not triggered by the selection itself. Editing a spin afterwards should still update the object. The build should also be clean, which is the check that proves the implicit conversions are valid.